The comments in the bullet script are hard to read and in places misleading. Several appear to be garbled translations ("Muzzy Velocity", "Rituaru", "geulpaetda", "Aee if there is a collision", "Normal what??"). The miss-handling blocks repeat the same "FPSInputController ref" remark at the end of every line. One comment header also contains invisible characters. I'd like the comments cleaned up so each one plainly says what the nearby code does and the noise is gone. That way whoever maintains the sniper-level hit and miss logic can trust the comments. Behaviour must not change at all.

This is a comment-only cleanup of the bullet behaviour class. The code runs the bullet's flight, predicts its trajectory, ray-casts for hits, and handles misses in sniper levels. In the miss paths it sets FPSInputController.fpsinputref.timetoreset, calls Reset_(), plays the "Miss" animation, activates Level_Manager_Script_Ref.Miss_Anim_Cam, calls Miss___() and destroys the bullet. That sequence appears in MissAfterTimeout, in the branch where AS_ActionCamera.asactioncamref.ObjectLookAt is null, and in the block after print("got error"). A shorter reset using 1.8f follows. Each of those lines ends with "// //  FPSInputController ref". A single "// FPSInputController ref" line above three of the four blocks already says the same thing, so the trailing copies only hurt readability.

The other problems are wording. Some comments read like machine translation. "Muzzy Velocity" should read "Muzzle velocity". "When flip hits the object (true or false) show" is meant to describe DestroyWhenHit, which destroys the bullet on a hit. "Rituaru" sits above the ObjectLookAt null check, and that branch treats a shot with nothing to look at as a miss. "When geulpaetda" labels the `if (destroyed)` block, meaning the bullet is finished. "Aee" is a typo for "See". "Normal what??" next to the parenting of the hit mark says nothing useful. The existing comment above it already explains that the mark is parented to the ring so it moves with the target, so I'll drop it. "Statement Values ​​and default settings" also holds zero-width characters between the words. That is worth removing so searches and diffs behave.

For the ray-length and ray-direction comments in the hit-check method, I'll describe what the values actually are. rayLength comes from runningMagnitude, which is probably the distance moved since the last physics step. I should confirm where runningMagnitude is assigned before committing to that wording. rayDirection is the normalized rigidbody velocity, meaning the direction of flight. The dotted "Set......" line above `if (first) firsthited = true;` becomes a short note that the hit is being recorded. "ignified Destroyed objects set" above the DestroyWhenHit / HitCountMax / tagDestroyerCheck condition becomes "is marked destroyed".

I considered going further and folding the three near-identical miss sequences into one helper, since the duplication is obvious. I'm deliberately not doing that here. The task says behaviour must not change, and a refactor mixed into a comment pass makes review harder. The timing of DestroyObject and the Invoke of MissAfterTimeout also deserve their own careful look. I'm also leaving the print("got error") call and the odd names like Miss___ and Reset_ untouched. Renaming them would touch other scripts and scene wiring.

The edge cases are mechanical. I must not accidentally delete a statement or a semicolon when stripping trailing comments. I need to keep the existing indentation, even where it's inconsistent, such as the tab-indented timetoreset line inside the space-indented block. And I must make sure the zero-width characters are really gone rather than replaced by lookalikes. Comments that were already accurate stay as they are, for example the Damage, LifeTime and hit-mark placement comments.

Nothing else needs to change, because no identifiers, values or signatures move. For testing, the useful check is that the script compiles and behaves the same as before. A hit on a ring should still spawn the mark, color it and show points. A shot with ObjectLookAt null should still run the miss sequence immediately. A shot that never resolves should still trigger MissAfterTimeout after the invoked delay. A whitespace-insensitive comparison of the non-comment tokens should show no difference.